The build-type helper on BuildTypeExt has a misspelled name, "Avaible". It is also plural ("BuildTypes") even though it returns a single BuildType for the current platform. The name misleads readers and callers. It should be spelled correctly and describe what it actually returns.

BuildTypeExt.GetAvaibleBuildTypesForPlatform returns one BuildType. Its doc says Windows and Linux get None, macOS gets OpenGL, and any other platform throws. DumpConfigLoader calls it in two places. One is the "BuildType" default value. The other is the executable-path helper, which appends "-{buildType}" to the name when the string is non-empty. I'm renaming the method to GetAvailableBuildTypeForPlatform, which fixes the typo and makes the name singular to match the return type. Behaviour doesn't change.

I'm doing a plain rename instead of keeping an obsolete forwarding alias. A short-lived alias would just preserve the bad name, and the callers are probably all in-project. I still need to search the rest of the solution for any other references to the old name and update them in the same change, or the build breaks. No new logic is involved. The existing tests covering the per-platform build type and the macOS "-opengl" suffix on the executable path should pass unchanged, apart from updating any calls to the old name.